The main top plate no longer builds against the reworked menu UI. The UIManager namespace is gone and UIManager itself is now the class the plate reaches directly. The GUI sound names have changed to spend and receive names for each currency. The tutorial states have been reworked too. The plate must compile again and keep behaving as players expect. That means currency change sounds on both counters, the back button returning to the previous screen, the energy purchase flow on the menu and after a race, and the plate's bike preview camera switching.

Today the plate imports the UIManager namespace and reaches much of the UI through the double path UIManager.UIManager. It uses that path to read the current visible screen, go to the backward screen, query IsOnGUI and IsOnPostGameplay, and drive Background3D for the bike preview and garage views. GUIManager is now a plain top-level MonoBehaviour with an Instance, a nested GUIScreenType enum and a static ScreenToScrType. UIManager is the class that exposes it. So the namespace import has nothing left to resolve, and every double-qualified access breaks.

The fix is mechanical. I drop the using and collapse each UIManager.UIManager prefix to UIManager, so the calls go through the UIManager class's GUIManager and its static helpers. I could instead rewrite everything to use GUIManager.Instance, which the plate already uses for EnergyScreen, UpgradesScreen and SkillShopScreen. That would mix two ways of reaching the manager for no gain, and it could differ if UIManager.GUIManager is not the same object as the singleton, which still needs a look. I keep the existing access path, one level shorter. GUIManager.ScreenToScrType and the GUIScreenType cases in the back-button tagging switch already match the new class, so that switch only needs its argument fixed.

The sound enum no longer has GemsConsume, GemsFill, CoinsConsume or CoinsFill. I map them one-to-one onto the new names: Gems becomes HC and Coins becomes SC. Consume becomes Spend, and Fill becomes RecieveHC or RecieveSC, spelled the way the enum now spells them. This keeps each counter playing the same sound it plays today. The soft-currency branch ends up on the HC names and the hard-currency branch on the SC names. That crossing was already there under the old names, and it deserves a separate look rather than being silently changed while fixing the build. PostGameplayScreen gets the same kind of rename for its win and lose sounds.

The tutorial gate for the sign-in button compares against PROMPT4_BUY_BOOST, which the reworked TutorialState no longer offers in the form this code expects. The FTB garage offer now gates on SHOP_COMPLETE, so I move the sign-in button to the same milestone. The button stays hidden while the state is strictly below SHOP_COMPLETE. Once the tutorial reaches SHOP_COMPLETE it can take the back button's slot. The comment above that check still names PROMPT4_BUY_BOOST and should be brought in line.

The edge cases are in ShowBuyEnergyScreen. On the menu it shows the energy screen through GUIManager.Instance. After gameplay it opens the energy popup. In any other state it does nothing, and that order of checks stays as it is. The visibility update for the scoring and quality plates still compares against cached nullable flags, so it only calls SetActive when a value changes. Any other file that imports the UIManager namespace or uses the old sound or tutorial names will need the same treatment, for example the parameters plate Init, which now takes a second argument.

For tests, I want to cover a few things. A spend and a gain on each counter should play the expected spend or receive sound. The sign-in button should be hidden below SHOP_COMPLETE and shown at it when the back button is hidden. Back should return to the screen the current one was opened from, or to its default backward screen. Entering and leaving the bike preview should snap Background3D to BikeShopPreview and then back to BikeShop in free mode.